Combat state types such as attack phases, vitals, combat stats and status effects are being moved out of the external CombatCore library into the simulation's own BrileTec.Simulation.Combat namespace. The snapshot-building code in the core simulation still compares attack phases against the CombatCore enum. It needs to use the simulation-owned attack phase instead, so the project builds against the new types and snapshot output stays the same. Players, towers and agents are all affected, along with the attack-preset resolution helper.

This file builds per-tick snapshots for players, towers and agents. For each entity it computes a lockedTargetId that is 0 when AttackPhase.CurrentPhase equals the Idle phase and LockedTargetId otherwise. ResolveSnapshotAttackPreset returns ActiveAttackPreset whenever the phase is not Idle. Every one of these comparisons names CombatCore.Animation.AttackPhase.Idle directly. Other files are already repointing CombatStatsComponent, VitalsComponent and StatusEffectComponent at BrileTec.Simulation.Combat, and entities now default to BrileTec.Simulation.Combat.AttackStateComponent. So CurrentPhase is probably typed by the simulation's own AttackPhase enum, and comparing it against the CombatCore enum won't compile.

The fix is to fully qualify the Idle comparisons as BrileTec.Simulation.Combat.AttackPhase.Idle in all four places. I could add a using for BrileTec.Simulation.Combat, but the name AttackPhase is ambiguous here: entities have an AttackPhase property, and CombatCore.Animation.AttackPhase may still exist and be imported elsewhere. The full qualification removes any doubt about which enum is meant, and it matches how the other files qualify VitalsComponent.

Behaviour has to stay identical. Idle still yields a target of 0, and the preset helper still falls through to its non-attacking logic when idle. That only holds if the simulation enum has an Idle member with the same meaning, which I should confirm in its definition. A test should drive an entity through an attack and back to Idle, then check that the snapshot's locked target and preset id are zero or the default while idle and the active values mid-attack. It should do this for a player, a tower and an agent.